Three things in the menu data layer need fixing.

Saving a menu item breaks on machines whose number format uses a comma as the decimal separator: the default number and increase values come out wrong in the SQL.

Posting an order or a payment can leave a header row behind with only some of its detail rows if a later insert fails. Each should be saved completely or not at all.

User passwords are kept as a plain MD5 of the text, so equal passwords store equal values. New passwords should use a salted hash, and existing user files must still log in.

I'll start with the menu item statements. The insert and both update branches paste defaultNumber and increase into the SQL text with a bare ToString(), so they follow the current culture. Where the decimal separator is a comma, a fractional value like one and a half becomes "1,5". In the insert's values list that is an extra column. In the update's set list it breaks the syntax. Passing CultureInfo.InvariantCulture to both calls, in all three places, fixes it without reworking how the statements are built. Binding them as parameters would be cleaner, but the rest of these statements still concatenate MenuVisible and printer the same way, and I'd rather keep this fix small. printer.ToString() is probably an integer and stays as it is.

The order and payment writers share one pattern. The order writer inserts into MenuRecord and reads back last_insert_rowid(), then writes the detail rows and a final command. The payment writer does the same with the pay table and its records. Each statement commits on its own. If a detail insert throws, the catch closes the connection and returns false, but the header row stays in the file with no details, or only some of them.

I'll declare a SQLiteTransaction as null before the try and begin it as the first step inside. I'll commit just before closing and returning true. In the catch I'll call tran?.Rollback(). The null-conditional covers the case where BeginTransaction itself throws. The connection is opened before the try, so an Open failure doesn't reach this path. With System.Data.SQLite there is one transaction per connection, and commands built on GetDb() after BeginTransaction should run inside it. That's probably fine without setting Transaction on each command, but I want to confirm it before relying on it.

For passwords, CheckUser compares the stored column, uppercased, to GetMd5(password) uppercased. AddUser and UpdateUserPassword write GetMd5(password) straight into the SQL. I'll add HashPassword, which does PBKDF2 with SHA-256, a random 16-byte salt, 100000 iterations and a 32-byte output, and stores hex salt and hex hash joined by '$'. I'll also add CheckPassword, which splits the stored value on '$'. Two parts means recompute with that salt and compare using CryptographicOperations.FixedTimeEquals. Anything else falls back to the old uppercase MD5 comparison. An MD5 hex string has no '$', so rows in older files still match. The two writers switch to HashPassword and CheckUser switches to CheckPassword. I'll keep GetMd5 for the fallback. I won't rehash at login, so an MD5 row is replaced only when its password is next set. Hex output contains no quotes, so splicing it into the SQL text is no worse than the MD5 it replaces.

There are edge cases. A stored value with more than one '$' goes to the MD5 branch and simply fails to match. A malformed hex half would make Convert.FromHexString throw, and CheckUser's surrounding handling deals with that. These APIs (RandomNumberGenerator.GetBytes, Rfc2898DeriveBytes.Pbkdf2, Convert.ToHexString) need a recent .NET target and the right using directives for cryptography and text, so I'll check both in this file.

Tests should cover several things. Adding two users with the same password stores two different values, and neither equals the known MD5. Both users still log in through CheckUser. Overwriting a row with the old MD5 string still lets that user log in, and changing the password afterwards works. For culture, a menu item saved under a comma-decimal culture with fractional values should read back unchanged. For transactions, forcing a detail insert to fail should leave no MenuRecord or pay row behind.